The value that says a processing step has no third dimension (plain 2D work such as a projected DFT or a resample) is called "Unknown". That reads as if the dimension could not be worked out, which is misleading in code and in saved metadata. It should be named for what it means, consistently with how the related image-dimension and direction enums express "no dimension".

In this file, several places use ThirdProcessingDimension.Unknown to mean "plain 2D, nothing along a third axis". The projected DFT path writes it into the output metadata's DFT.ThirdDimension and into the inverse transform's Dimension3rd. The helper that maps a processing dimension returns it for X, Y and anything it does not list. Resample sets Dimension3rd to it as well. None of these cases is actually unknown. Each is a deliberate "no third dimension". Other code compares against this value, for example the levels logic that picks the 2D primitive when Dimension3rd equals it. So the member gets renamed to None, and every use moves with it, here and in the related processing functions.

I could keep Unknown and add a None next to it, but then two members would mean the same thing. Equality checks like the levels test would quietly split depending on which one a caller set. A single rename is cleaner, and it matches the wider move of ImageDimension to None, S and T. The comment saying unlisted dimensions "map to Unknown" will read stale afterwards. Metadata that stores the enum by name probably needs a look, because older documents may still say "Unknown". Tests should pin three things: the mapping helper returns None for X and Y, resample and projected DFT leave ThirdDimension as None, and the levels slider uses the 2D primitive for None.